Block access accepts an ID that is only part of a permitted one: "10" is let through when "103" is allowed. Also, a GPS fix without altitude breaks "Get Location". Both should behave correctly, and phone tests should guard against regressions.

The permission check in AddNew, and the matching one in Pair_d, uses IndexOf on the trimmed permitted-ID string. Any typed ID that is a substring of a permitted one passes, so "10" would save when "103" is allowed. I am changing the check to split the list on ';' and require an exact match. A regex or word-boundary search would also work, but it is harder to read. The empty and "User" cases stay as they are. In the phone test, after the existing rejected block, I type "10", tap Save, and assert the page is still AddNew. Only then does the valid "103" lead to Dashboard_d.

For location, GetLocation casts Location.Altitude with a null-forgiving operator, so a fix without altitude probably throws. I am falling back to 0 when altitude is missing, and to (0, 0, 0) when no location comes back at all. The test sets GPS_POSITION to "48.85,2.35", which probably feeds the test geolocation source a fix with no altitude. It then taps "Get Location" and expects the entries "48.85", "2.35" and "0".